In the generated JSON-RPC codecs, such as the SettingsChangedEvent codec for Pdu 4.0.0, the local that holds the value object being encoded or decoded has a misleading name. It is called return_type, even in EncodeValObj, which returns nothing. Other generated codecs call it _vo_. This makes the generated code harder to read and review. I want every codec to use one plain, consistent name for this local, and the encoding and decoding behaviour must stay exactly as it is.

In this codec, EncodeValObj casts vo to SettingsChangedEvent and stores it in a local called return_type. It then writes oldSettings.Encode() and newSettings.Encode() under their keys. DecodeValObj reuses the passed vo when it is not null and otherwise creates a new SettingsChangedEvent. It then calls base.DecodeValObj, decodes both Settings members from the JSON with the agent passed along, and returns the local. The logic is sound. The name is the problem: it suggests a type, it is wrong in a void method, and it differs from the _vo_ used elsewhere, for example in the DeviceManager DeviceEvent codec.

I plan to rename the local to value everywhere. It reads naturally in both methods and describes what the variable holds. I could have standardised on _vo_ instead, but that only repeats the parameter name with underscores. The parameter is still named vo, so value avoids any clash. The lambda parameter in the DeviceManager codec is _value, which is distinct. One check is needed: in C#, value is only contextual inside set accessors (of properties and indexers) and event accessors, and these are ordinary methods, so it is a legal local name. The identical Outlet, Circuit and OverCurrentProtector codecs, and the DeviceManager codec, get the same rename. The rest probably come from the same generator template, so that template needs a look too, or the old name will return on the next regeneration.

No behaviour changes, so a test should confirm that an event round-trips. Encoding a SettingsChangedEvent and decoding it, with and without a pre-existing vo, should give equal oldSettings and newSettings. When a vo is supplied, decoding should return that same instance.